The dashboard tests only check that a chart for a dashboard outside the user's tree answers not found. Nothing checks that asking for data of a dashboard the user can see, but that is not a plain query dashboard (one backed by a q-app command, say), is refused as a bad request rather than run. That rule should be covered by a test.

Today the test feeds one tree row, for query 2 with TIPO_TYPE 1, and calls ChartPng(3). Id 3 is not in the tree, so the controller answers NotFoundResult, and the test asserts that exactly two statements reach the fake database. That covers the tree check and nothing about the dashboard's type. I want to pin the second rule: Data on a visible dashboard that is probably not of the query kind must return a BadRequestObjectResult and not try to run anything.

I'll extend this fact rather than add a new one, because both cases need the same tree fixture. I'll build the tree rows once and set the row's TIPO_TYPE to 2. The ChartPng(3) check still holds, since id 3 is still missing from the tree. The second FakeDb replays that tree, then a dashboard row for id 2 with TIPO_TYPE 2 and ID_QAPP_COMMAND 4. I'll also rename the test to cover both rules. I still need to check that Data really rejects this row type with a BadRequestObjectResult. If it doesn't, the controller has to change too.